The methods that read, write and delete files in the external document storage take a file name from the caller and join it to the storage folder with no further check. A name with ".." segments, or a rooted path, can therefore resolve to a file outside that folder. All four of these operations should only ever touch files that resolve inside the configured storage directory. Any other name should be rejected with an IOException instead of being opened or deleted, so the storage stays confined to its own folder.

Each of the four operations first checks that the storage directory exists, throwing "The external document storage {0} does not exist." if it does not. It then builds the target path from dir.FullName and aFileName. Three of them use Path.Combine. One joins the two with a hard-coded "\\". Neither form limits where the result points. Path.Combine returns aFileName unchanged when it is rooted. Both forms keep "..", which the file system later resolves upward. That path then goes straight into a FileStream or into File.Delete.

I want one rule used the same way in all four places. First I combine the two parts with Path.Combine and normalize the result with Path.GetFullPath, so ".." segments, rooted names and mixed separators all become one absolute path. Then I require that path to start with the storage directory plus a trailing separator. I trim any separator already at the end of dir.FullName before adding one, so the prefix comes out the same either way. The trailing separator matters: without it, a sibling folder whose name begins with the storage folder's name would pass a plain prefix test. It also means a name that resolves to the storage directory itself, such as an empty string or ".", fails, which is right because none of these operations should act on the directory. Swapping the "\\" concatenation for Path.Combine keeps that method in step with the other three.

I compare with StringComparison.Ordinal. Both sides come from the same dir.FullName, so the casing should match, though I still want to check how callers pass storagePath on a case-insensitive file system. When the check fails I throw an IOException, so callers that already handle the missing-storage IOException need no change. For the File.Delete path and one of the others I use "Invalid file name: {0}". For the remaining two I reuse "The external document {0} does not exist.", which fits callers that expect a not-found style message. The new text probably needs an entry wherever Tr.Translate keeps its strings.

Tests should cover all four operations. A plain name inside the storage should still work. A name with "..\\" that climbs out, and a fully rooted path, should throw IOException without touching any file; for delete, that means a file placed outside the storage must still exist afterwards. A sibling folder whose name starts with the storage name, and an empty name, should also be rejected. A storage path given with and without a trailing separator should behave the same.